Task errors use error codes that don't match the prefixed naming that the rest of the error catalogue follows, such as DEPLOY_UnknownProblem. Failed child tasks, internal errors and interruptions should report codes in the TASK_ family. Then clients and logs can group task errors consistently and tell them apart from other subsystems' codes.

TaskErrorInfo has three factory methods. CreateForChildTasksFailed reports ErrorResponse.ErrorCode.ChildTasksFailed along with a failedCount entry. CreateForInternalError reports TaskFailedWithInternalError and passes only exception.Data, not the message. CreateForInterruption reports TaskInterrupted with null data. Other parts of the code already use prefixed codes such as DEPLOY_UnknownProblem. The task codes are the odd ones out, so I switch these factories to TASK_ChildTasksFailed, TASK_InternalError and TASK_InterruptedError. The data each one passes stays the same. The restart path still gets its interruption error from CreateForInterruption, now for tasks moved to StoppingToFailed, so it picks up the new code automatically.

I don't add aliases or keep the old names. That would leave two spellings for the same error. The ErrorCode enum probably needs the new TASK_ members, and anything that matches on the old names needs a look: clients, translations, and persisted error infos that store codes. Tests should check the code each factory produces. For example, a task whose child fails should end with TASK_ChildTasksFailed and a failedCount of "1". A blueprint exception should give TASK_InternalError.